When the installment report query fails, the error message appears, but the report still compiles and opens with no rows. That looks like a valid result with nothing in it, and it can mislead whoever is reading it. A failed query should stop the run once the error is shown, with no empty report. The data load also runs off the UI thread. It reads the filter grid and shows the error dialog from there, which is unreliable in WinForms. Both of those should happen on the UI thread.

Right now the button handler awaits `Task.Run(() => GetInvoiceSotooniDtos())`, closes the splash form, and goes straight on to build and show the report from whatever dataset comes back. Inside `GetInvoiceSotooniDtos`, the catch around `sda.Fill` shows an XtraMessageBox and then falls through. So the dataset comes back empty, and the existing comment says the report renders with no rows on purpose. That method runs on a thread-pool thread. Even so, it loops over `gridView_Where.DataRowCount` and calls `GetRowCellValue` to build `myWhere` and `myParameters`, and it opens a message box with `this` as owner. None of that touches controls from the thread that owns them.

I'll have the catch return null after showing the error. In the handler, I'll check for null right after `CloseForm` and return early, so no report is compiled or shown. The early return comes before the code that disables the form, so nothing needs re-enabling. I'll marshal the message box through `this.Invoke`, and also the whole grid-reading loop. `Invoke` is synchronous, so `myWhere` and `myParameters` are fully built before the SQL connection opens. Moving the grid reads out to the handler before `Task.Run` would be a larger restructuring. Wrapping the loop keeps the change local. The comment about returning an empty dataset also has to change to match.

One edge case is the order of events. The splash closes only after the task returns, and the message box is shown inside the task through Invoke. So the error dialog probably appears while the splash is still up. That behavior stays the same. A test should force a query failure and check three things: the error is shown once, the method returns null, and no report window opens. It should also check that a normal run still builds the same WHERE clause from the grid rows.